The jogging property browser controls still cast each entry of `TpsJoggingPropertyBrowserItems` to `TpsJoggingPropertyBrowserItem`, even though the collection already hands back that type. The redundant casts add noise and compiler or analyzer warnings. They should go, with behaviour left unchanged.

In this control's two loops over `this._jpBrowser.TpsJoggingPropertyBrowserItems`, each element is cast explicitly to `TpsJoggingPropertyBrowserItem` before its flags are set. The first loop clears `Selected` and `Pressed`. The second skips the `sender` via `Equals` and re-enables the rest. The indexer probably returns the item type directly now, which makes the cast a no-op that only clutters the code and trips redundant-cast warnings. Before dropping it I need to confirm that the indexer's declared return type really is `TpsJoggingPropertyBrowserItem`. If it still returns `object`, removing the cast would not compile.

The fix is just the plain indexer assignment into the existing `jpItem` local. I keep the indexed `for` loops rather than switching to `foreach`, so the change stays minimal and the iteration order and the `Equals(sender)` check stay exactly as they are. A sibling control has the same pattern, so it gets the same treatment, and I should look for other places that still cast. A test should pin down that the selection reset and the re-enable of every item except the sender behave as before.